The Modbus TCP client class has leftover local arrays in Connect, WriteHoldingPacket and WriteMultipleHoldingPacket. They are declared and initialised to empty arrays but never used. They add noise and probably compiler warnings. Clean them out without changing behaviour, to match the same cleanup in the Modbus RTU client.

In the TCP client, Connect starts by allocating an empty int array named data. WriteHoldingPacket and WriteMultipleHoldingPacket each allocate an empty auxDatos before entering their try block. None of these locals is read or passed anywhere after that. They are dead declarations, probably left over from earlier code that built buffers by hand. Each one still costs an allocation per call and makes a reader wonder what the buffer is for. The RTU client has the same pattern in Setup, Connect and both write methods, so I am removing them there too to keep the two transports in step.

I am deleting the declarations rather than putting the arrays to use, because nothing in the methods needs them. The spin on trasmisionActiva and the try bodies stay as they are. Before deleting each one, I check that no later line in the method refers to these names. There is no runtime behaviour to test. A clean build, ideally with no unused-variable warnings for these methods, plus the existing write-path tests, should confirm nothing changed.